The InvokeGetNamespaceInstancesV2 class, which should return information about a registered Supervisor namespace, cannot be run as a PowerShell command. The same is true of many sibling Invoke classes. Each should be exposed and discoverable as an Invoke-verb cmdlet that supports -WhatIf and -Confirm.

InvokeGetNamespaceInstancesV2 derives from BaseOpenApiVSphereInvokeCmdlet over VcenterNamespacesInstancesApi and declares an OutputType of VcenterNamespacesInstancesInfoV2. It has no Cmdlet attribute, though. PowerShell only registers a cmdlet class when it carries that attribute, so the class probably never appears as a command. Many sibling classes, such as InvokeListHost, InvokeStartService and InvokeGetVmHardware, have the same gap. I'll give each one the same full attribute: the Invoke verb from VerbsLifecycle, a noun equal to the class name minus "Invoke" (here "GetNamespaceInstancesV2"), SupportsShouldProcess set to true, and ConfirmImpact set to High.

I'm keeping these settings identical across all the classes rather than tuning them for read-only calls. That keeps the set consistent, since the base class probably calls ShouldProcess the same way for all of them. I write the attribute fully qualified so files without the System.Management.Automation using still compile. A test should check that Get-Command finds Invoke-GetNamespaceInstancesV2 and that -WhatIf skips the API call.